The HoleTypes enum's members are being given consistent names across the connection classes, with Standard as the name for a plain standard clearance hole. This file's end-plate and column defaults still use the old name, Regular. They need to use the shared name so the project builds again and every connection has the same default.

This connection sets EndPlateHoleType and ColumnHoleType to HoleTypes.Regular in its defaults. Other connections used different spellings for the same idea: STD, Standart, StdClearance, StandardHole and Normal. Once the enum settles on a single Standard member, Regular will probably stop compiling. Even if an alias stays, it would keep the mismatch alive. The fix is to point both defaults at HoleTypes.Standard. Defining a local alias would only preserve the inconsistency this is meant to remove.

I still need to check the rest of this file, and any IsActive-style logic, for other old member names like oversize or slotted variants. Sibling classes already compare against Oversize, ShortSlot and LongSlot. A member named LV appears unchanged elsewhere, so it probably still exists. A test should check that a freshly built connection reports Standard for both hole types, with the slot direction set to Horizontal.